The hosted import tests open the import flow by invoking the workspace's Import toolbar item directly. That is not how a user reaches import: in the app you press the workspace's + and then the Import button in the record type selector. The project designer test has the same problem, calling the toolbar's project editor item instead of going through the selector's edit (pencil) and template editor buttons. The tests should walk the same screens a user walks, including returning to the selector when the flow closes, so they check the real navigation rather than a shortcut.

Today both import tests start the flow by firing `OnToolbarItemClick(WorkspaceToolbarItems.Import)` on the current workspace and then waiting for the `ImportFlowViewModel` screen. The wrong-file test then closes the flow and expects to land straight back on `WorkspaceHostViewModel`. The class summary even admits the mismatch: it describes Import "shown the way the record type selector's Import button shows it", so the test copies the selector's effect without going through the selector.

I want a single fixture helper, `OpenImportFlow(workspace)`, that does what a user does: run the workspace's + (`AddNewDataCommand`), wait for `RecordTypeSelectorViewModel`, press its Import button, and return the flow screen. Putting this in one helper and not repeating the steps inline in each test keeps both import tests on the same path. It also leaves one place to change if the selector's button changes. The helper must not block on the command, because the flow opens as a screen pushed on top of the selector. It should return once the flow is waited for, the same way the old code discarded the toolbar call's task.

The important edge is the way back. Because the flow now opens from the selector, closing it returns to the selector, not to the workspace. So the wrong-file test has to wait for `RecordTypeSelectorViewModel` and run its `CloseCommand` before it waits for the workspace host. The other test's closing path probably needs the same look. The designer test changes in the same way: +, then `ToggleFormEditCommand`, then wait for `IsTemplateEditEnabled`, then `ViewTemplateEditorCommand`. The tests should confirm that the flow instance survives a rejected file and that navigation unwinds through the selector.